In the Evdania.Gips code, the bare name CtrlColorPicker2 can no longer be relied on to resolve to the intended picker, probably because another type with that name is now reachable. The color picker factory and ACI color lookup must still get the LangzeitThemenplan control.

Today GetColorPicker returns a new CtrlColorPicker2 as a CtrlColorPicker, and GetAciColor forwards onlyAci, byLayer and preset to the static CtrlColorPicker2.GetAciColor, both by the unqualified name. That only works while one CtrlColorPicker2 is in scope. With the other changes in the project, a second type of that name probably becomes visible through the usings, so the bare name becomes ambiguous or binds to the wrong class. I will write LangzeitThemenplan.controls.CtrlColorPicker2 at both places. That pins just these two call sites. A using alias would also work, but a file-level alias could hide the same ambiguity elsewhere in this long file.

I still need to check for other unqualified uses of CtrlColorPicker2 in this file and in files that were not touched. I also need to confirm that the LangzeitThemenplan version still derives from CtrlColorPicker and still has the static GetAciColor. A test should check that GetColorPicker returns an instance of LangzeitThemenplan.controls.CtrlColorPicker2, and that GetAciColor keeps its current results for the same arguments.